The share-view client always contacts the simple-share service over HTTPS on the default port, whatever the configured ForgeSimpleShareURI says. This makes it impossible to point the client at a service on plain HTTP or on another port, such as a local test server. It should use the configured address as given.

When the client builds its UriFragment host, it hard-codes Scheme to "https" and copies only Host from m_epInfo.ForgeSimpleShareURI. It sets no Port, so any port in the configured URI is dropped. A setting like an http address on localhost with a chosen port therefore gets rewritten to https on the default port, and the request goes nowhere. The fix is to copy Scheme, Host and Port all from the configured Uri. Building a fresh fragment and hard-coding the scheme only fits the production endpoint. For a normal https URI with no explicit port, the Uri still reports the scheme's default port, so production behaviour should stay the same.

The file also needs using aliases for File and LicenseManager. The new references probably make those names ambiguous, so each alias fixes which type is meant. A test should start a local HTTP share server on a free port and point ForgeSimpleShareURI at it. It should then check that UploadFile succeeds and returns a viewer URL under that base, and that GetTinyUrl returns a link under the same base.